The quest map controller and the world-boss map controller each refer to the room notification types, and to a few related server constants, under their own names, so the two quest controllers do not agree on which notification starts play, which ends the quest and which forces an exit. The quest map controller should react to the start, finish and stop notifications through the same shared identifiers the world-boss controller uses, and leaving a quest should still return the player to the field they entered from, at its entrance when one is recorded.

In `ResponseNotify`, the quest map controller checks `PTYPEROOM_PLAYER_JOIN` to start play: it restarts the play countdown and clears pending attack collisions. It checks `PTYPEROOM_START` to end the quest and begin the exit, and `PTYPEROOM_CLOSE_FORCE` to call only `ExitStart`. The world-boss controller expresses the same three cases as `Start`, `End` and `Exit`. Both are moving to one vocabulary: `PvpNotifyType_Start`, `PvpNotifyType_Finish` and `PvpNotifyType_Stop`. The return-to-field request also moves from `COMMAND_GAME_INBUILT_GOTO_PRERIOUS_AREA` to `COMMAND_CHANGE_MAP`.

I keep the mapping by meaning, not by the old word. The old join case becomes Start. The old start case, which actually ends the quest, becomes Finish. The forced close becomes Stop. The bodies stay as they are, so only which constant triggers each branch changes. I could keep the old names as aliases, but that would leave two vocabularies in use, and the mismatch is exactly what needs to go. The comments in the quest controller still talk about join, start and forced-close notifications, so they probably need a look so they don't mislead. The world-boss controller's forced-start check now compares against `GAMEAPIRESULT_INVAILD_PARAMETER`, and its comment is updated to match. Any other users of the old enum members or command constant elsewhere in the project still need checking.

In the exit path, both branches need the new command. One branch handles an entrance found for `LastEnteredFieldNo` and `ReturnEntranceNo`, passing position and angle. The other handles the null entrance, passing only the field number. A test should confirm three things. Start restarts timing and disposes collisions. Finish ends the quest and starts the exit. Stop only exits without changing state. A test should also confirm that both exit paths issue the map-change request with the right arguments.